The school simulation has no romance among students. Students never get crushes, never confess them, never pair up, and never have their hearts broken. That leaves out a kind of student life the game's tuning already expects to exist. I want students to be able to develop crushes and to confess them. A confession should either turn the two into a couple or leave the confessor heartbroken. A confession should only happen when both students are free to act, and it should take priority over the student's routine behaviour in the same way dropping out already does. The relationship state has to be present in the scene.

Right now the host scene builder creates the counselor objects, the group panel, the delinquency report sessions, the counselor office, the ranking handler and the satisfaction report, and then activates each one in a single loop. The student behaviour domain built by SatisfactionActions gives the student two actions that come before anything else it does. The first is DropOut, gated on WillDropOut and on the notification limit. The second is ThinkUnhappy, which happens outside class. Nothing in the scene holds relationship tuning or state, and the domain has no action a student could use to act on a crush. The new student-side pieces (the actor component on the prefab, the ConfessCrush action, the WillConfessCrush resolver) and the StudentRelationshipData component all exist, but nothing wires them into the running game.

The data component needs a home. I'll create a StudentRelationshipData game object under the root and add the component to it. It sets its static Instance in Awake, and other code reads that for the year-level thresholds. The object also has to go into the activation loop. If I leave it out, it probably stays inactive like its siblings and Awake never runs, so Instance is null. I'll put it in the array before ranking so the order stays readable.

The confession belongs in SatisfactionActions, next to DropOut. That gives it the same "ahead of other actions" priority and the same STUDENT_GOAL effect. I'm not adding a separate domain for it. I register WillConfess against WillConfessCrush, which requires WillConfess, the CRUSH role, and a linked other party. I also register CanPerformRelationshipActions, which is meant to check that both students are free. I still need to confirm that its actual rule matches that intent. The ConfessCrush action then carries both preconditions. I'm updating the doc comment on SatisfactionActions to mention relationships and the "both are free" rule.

There are edge cases. ConfessCrush returns Failed if the other party has gone missing between planning and execution. It clears WillConfess before rolling, so a student can't confess over and over. If the target is already in a couple, the confession always fails and the confessor is heartbroken. The order inside the domain matters too: DropOut is listed first, so I should check how the planner handles two actions that both satisfy STUDENT_GOAL when a student is both dropping out and confessing. For tests, I want the scene to contain an active StudentRelationshipData with Instance set, and I want ConfessCrush to be available only when WillConfess, the CRUSH role and the availability condition all hold.